The main menu tests label themselves and their sections with job codes from JOBS.md: the file header says "JOBS.md M1-M13, M17", and section dividers read "M1", "M3, M10", "M9 (and M1: …)". The other test files and the host's scene builder do the same with E and M codes and a JOBS.md section number. Anyone who reads a test without that document open has to look each code up to learn what a section covers. The comments should say in plain words what each group of tests exercises, so the tests read on their own without the outside numbering.

The main menu test file opens with a header comment that ties it to JOBS.md and a range of job codes. Each group of [Fact] methods sits under a divider such as "// ---- M2 ----" or "// ---- M11, M12 ----". The test names already describe behaviour, for example GridListsThirtyPackagesWithMarksAndLoadsThumbnailsWhenShown and WatchingARewardedAdGivesCoinsThenCountsDownToTheNext. Most dividers carry only codes, so they add nothing a reader can use without the document beside them. They also depend on that numbering never changing.

I want each divider to name its subject in a few words. I take the words from the tests under it. M1 covers launch. M2 is the package grid. M3 and M10 together are selecting packages and starting Level1, because the test there checks that Start loads both models. M4 is sorting by tag, M5 downloads, M6 download coins, M7 deleting a package, M8 the purchase menu. M9 becomes buying, and I keep its parenthetical as "purchases read back at launch". M11 and M12 are rewarded ads and consent, M13 info and links, and M17 back and quit, since that test is about Escape going back panel by panel and quitting.

I could keep the codes and add words next to them, for example "M2: the package grid". But that keeps the dependency on the external numbering, which is what I want to drop, so I replace the codes entirely. The header keeps its description and loses only the parenthetical reference.

The same cleanup applies across the other test files. The Level1 appearance tests have E11 to E21 dividers, which become lights, background and its colours, and so on. The camera test header cites E10. The save and load tests have summaries that begin "E26:" or "M14:". Those summaries already describe the behaviour, so removing the prefix is enough, and "in Level1" becomes capitalised once it starts the sentence. The host's scene builder mentions "JOBS.md section 4"; that clause goes, and the surrounding sentence still reads correctly. In the same builder file, a few long lines that wire prefabs are being split into a local variable plus a Set call. That is formatting only, and the wiring stays the same.

I need to make sure every divider keeps its scope. Where one divider covers two codes, the new wording has to cover both topics, for example "rewarded ads and consent". No test should end up under a label that doesn't describe it.

Nothing executable changes in this test file, so no new test is needed. The existing suite should still pass unchanged. Afterwards I will search the test project for any remaining "JOBS.md" or bare job codes, so no code-only reference is left behind.